The MQMonitor2 test only covers connecting, reading one message and stopping. It never checks what happens when a read fails mid-run. A monitor that loses its queue should report the exception, disconnect, connect again and keep delivering messages. Without a test, a regression in that recovery path would go unnoticed. The test should cover the reconnect cycle and the exact order of events it raises.

The test starts the monitor on a fresh queue and waits for "connect:True" and then "message:hello". After Stop it asserts the event list is exactly connect:True, message:hello, connect:False. Nothing forces a read error, so the monitor's recovery never runs. I'll keep the test method, rename it to say it reconnects, and hook MQExceptionEvent so failures show up in the same synchronized list. To force the error I close monitor.Queue directly while the monitor is waiting on it. That is probably the simplest reliable trigger and needs no second process or fake. It assumes the Queue property is reachable from the test and that closing it makes the pending read throw. Both still need a look.

After the close I wait until the list holds five entries: exception, connect:False and a fresh connect:True following the first two. Then I send "again" and wait for it, which proves the new connection really reads. The final assertion pins the full order, including that Stop itself raises "exception" before "connect:False". That extra exception is probably how the stopped read ends. The existing checks on an empty QueueName and on Start("") throwing stay.